The state of the skill instance is scattered. Its private fields sit in one partial file, and the accessors and helpers that read them are spread over several others: cooldown, caster, data, hit counting, buff application, attack and type checks, and effect data. Finding where a field lives, or what touches it, means searching across the whole class, and that makes the cooldown and buff logic easy to break while editing. All of the instance's core state and its direct accessors should live together in one place. Runtime behaviour must stay exactly the same.

`Game_XSkill_Inst` is a partial class split over several files. The one declared with `[Serializable]` and `IObjStatusView` holds every private field: `_caster`, `config`, `_data`, `_buffsData`, `_lastCdTurnCount`, `_triggerRecord` and the rest. It also holds `rHasAtk`, `rSkillType` and `rIsActive`. Other parts hold the rest of the pieces. The `ISkillRuntime` part has `rHitFx` and `ApplyBuffs4`. Another has `Cooldown`, `rCamShakeData` and `rExData`. Another has `rData`, `rCaster` and `SetOnceCooldown`, and yet another has `RecordHit2`. The part that implements `IMessageReceiver` already reads `config` and `prefab` for `rTag` and the debug properties, but it declares neither of them.

The problem is locality, not correctness. To understand `Cooldown` I have to find `_lastCdTurnCount` in one file, `SetOnceCooldown` in a second and the property itself in a third. I want one part to own the fields and the thin accessors over them. The `IMessageReceiver` part is the natural home, because it already has the config-derived properties such as `rTag`, `CastType` and `rIsStateSkill`. I considered pulling the state into a separate data class, or merging all the partials into one file. Either would touch every call site and every interface part, so that churn does not belong in a pure move. A partial class lets me relocate members without changing their visibility or their callers.

The main trap is duplicate definitions. C# rejects the same member declared in two parts, so every member I move has to be deleted from its old location in the same change. Some moved accessors may come from parts I am not editing right now, such as `rCastType`, `rName`, `rSndData` and `rCastFx`. I need to confirm that their old copies are gone too. The destination file also needs `using System` for `ValueTuple` and `using System.Collections.Generic` for the `Dictionary` field. `[Serializable]` stays on the other part; a class attribute applies to the whole partial type, so moving the fields out does not change that. `rCastFx` spells its last element as `ValueTuple<bool, Color>` while `rHitFx` writes `(bool, Color)`. Those are the same type, so callers are unaffected.

I copy every body verbatim. `Cooldown` stays unclamped and returns 0 when `_data` is null. `SetOnceCooldown` still pins `_lastCdTurnCount` to 1073741823 for tags containing "once". `RecordHit2` still ignores null and keys on `GetHashCode`. `ApplyBuffs4` keeps its handling of '#' command rows, short rows and long rows, and still assumes that each row has a non-empty first entry. Any question about those behaviours belongs in its own change. Mixing it into a move would hide the diff that matters.

`CastType` and `rCastType` both return `_castTypeData[0]`. Once they sit in the same file the redundancy is obvious. I leave both in place because callers probably use each name, and removing either one is a separate decision.

Verification is mostly compilation: the project must build with no duplicate-member or missing-field errors. Beyond that, a few behavioural tests should pin the moved logic. A cd of 3 stored at turn 10 should give `Cooldown` 1 at turn 12. A skill tagged "once" should report a cooldown far above zero after `SetOnceCooldown`. The first `RecordHit2` on a new object should store 1. A short buff row with stack 2 and a `stackBonus` of 1 should add 3 stacks. `rHasAtk` should be true when only `atkMin` is positive. If these tests pass both before and after the move, the reorganisation changed nothing observable.